When the template file name is empty, ExcelReader builds its error InfoBox by passing plain object casts as the constructor arguments. The same VO control and dialog constructors elsewhere take usual-typed arguments. This call should pass its arguments consistently so the project compiles cleanly and still shows the error message.

In the branch where Functions.Empty reports an empty cFileName, the reader creates a Vulcan.VO.InfoBox with three arguments: a null owner, the LANG_ERROR caption and the formatted LANG_UNABLE_TO_OPEN_TEMPLATE_FILE text. It then shows the box and sets result to false. Each argument is only cast to object. That leaves the conversion to __Usual to implicit or overload resolution, which is probably where the problem lies. Elsewhere in the codebase the same pattern is being fixed for ErrorBox, CheckBox, FixedText, RadioButton and SaveAsDialog by wrapping the owner in __Usual.op_Implicit.

I wrap all three InfoBox arguments in __Usual.op_Implicit and leave the object casts inside. Changing the InfoBox signature or adding a helper would affect more than this call site. The null owner also needs care: it must still convert to a usual and must not match a different overload. A test should check that an empty file name still shows the box with the localized caption and message, and still returns false.